The Askard laser sweep sometimes turns the wrong way or covers a shorter arc than intended. When the target angle is more than half a turn away, the beam should still sweep in the chosen direction across the full arc, then end and be destroyed as before.

Each frame the sweep computes desiredAngle as the angle of laserStartDelta plus laserStartAngle times moveDir. It steps curAngle toward that target with Mathf.MoveTowardsAngle, using turnAngleSpeed, which grows by laserMoveSpeedAngle each second. MoveTowardsAngle treats angles as wrapping and always takes the shortest way around. So if the gap between curAngle and desiredAngle is over 180 degrees, the beam swings the opposite way from moveDir and covers a short arc instead of the designed one. Plain Mathf.MoveTowards moves along the number line. The sweep direction then follows the sign of the gap, and the final check, Mathf.Abs(curAngle - desiredAngle) <= Mathf.Epsilon, which already compares raw values, still fires once the step lands exactly on the target.

This only works if curAngle starts in the same continuous range as desiredAngle. If it is seeded from a wrapped angle, the beam could sweep an extra full turn, so its initialization probably needs a look. SetLaserAngle must also accept angles outside 0–360, which is probably fine for a rotation. A test should check that a sweep wider than 180 degrees turns in the moveDir direction, reaches desiredAngle and then destroys the laser.